The combined guide test moves the loading bar into the guide cover and back out before it checks the cover types. The cover-type checks should start from a freshly created guide, so a change to the process-bar handling cannot skew them. The process bar should still be shown to work, including after the cover has been switched off.

Right now CoverTypesProcessBarAutoShowAndBuildGuide creates the guide and first calls AddToProcessBar with an 80 by 20 size. It asserts that the bar's parent is "GuideCover" and that the "kuang" RectTransform has that sizeDelta. It then calls RemoveProcessBar and asserts the parent is back to "loading". Only after that does it fetch the cover's Image, Button and BoxCollider and check the cover types: the 0.004 alpha, and type 4 disabling all three. Because the bar goes into the cover and back out first, any state that move leaves behind on the cover would reach the cover-type assertions. A failure there would then point at the wrong feature.

I'll keep the same steps and assertions and run the process-bar block right after ShowConverObjByType(4) has disabled the image, collider and button. The cover checks then see a fresh guide. The process-bar checks also show that reparenting and resizing still work while the cover is hidden, which is likely how it is used during loading. Splitting it into its own test is the other option, but this test already walks one guide through several features in order. Reordering keeps that flow and needs no new setup. The auto-show section that follows uses bar.transform, so the bar must end up back under "loading" before it, and the final parent assertion already checks that.